The enemies that the enemy gate and the den spawn in the STAGE0 flow scene come out with their feet below the ground. The wolf's pivot sits at the centre of its body, 0.45 above its feet, but the spawn points are placed at floor height. The hit crystal also builds its own copy of the magic-particle prefab, although enemies throw the same particles when hit, so one definition should serve both. The gate's cutscene should show two timed subtitles, "Something burns beyond the gate..." and then "The fox is waiting.", instead of one line.

In FlowBuild, the enemy gate's EnemyDoor and the den's EnemyDoor each get their objList from Spawns, called with a local offset. The offsets are (0, 0, 16) and (0, 0, 8), so the spawn markers sit at y = 0 relative to roots that are themselves at y = 0. The wolf prefab now puts its pivot at the body's centre, 0.45 above the feet, and gives the wolf a Rigidbody and a BoxCollider of height 0.9. An enemy placed at a marker on the floor therefore starts half buried in it. Physics then has to push it out, or it stays stuck. It is cleaner to place the markers where the pivot belongs, so I raise both offsets to y = 0.45 and leave x and z unchanged. I still need to check in Spawns how the marker positions reach the spawned objects. I expect EnemyDoor to instantiate at each marker's position, but I have not confirmed it.

The crystal's particle prefab comes from a private MagicParticle helper in FlowBuild, between Box and PlayerCamera. The helper makes a prefab tagged "MagicParticle" with a SphereCollider of radius 0.2 and a Rigidbody. EnemyBuild now needs the same prefab for the particles enemies throw out when hit, and it already has a public MagicParticle with the same body. Keeping two copies invites drift in the tag or collider. So I remove the private copy and point the crystal's EmitMagicParticle.particle_prefab at EnemyBuild.MagicParticle(). I considered making FlowBuild's version public and having EnemyBuild call it. I decided against it because the particle belongs with the enemy settings, and FlowBuild already reaches into shared builders for other pieces. Each call still creates a fresh prefab. That matches the old behaviour for the crystal, but it means the crystal and the enemies get separate prefab objects, which should be harmless.

The gate cutscene currently builds one SubtitlePlayableAsset inline and adds a single TimelineClip from 0.5 for 2.5 seconds. It wires the asset's textField to the exposed name "Subtitle", which the PlayableDirector resolves to the hidden TextMeshProUGUI. To show two lines, I would otherwise repeat that asset and clip construction twice. Instead I pull it into a small static helper that takes the start, duration and message and returns the clip. The helper keeps the exposed name in one place, so every clip binds to the same reference the director already has. The first clip runs from 0.5 for 2.0 seconds, ending at 2.5. The second starts at 3.0 and lasts 1.0, so the clips do not overlap and there is half a second of empty text between them. Whether the text clears in that gap depends on how the subtitle playable handles clip exit, and I should look at that.

There are edge cases. The director's playOnAwake stays false, and the trigger still plays it once for either player's tag, so adding a second clip changes nothing about when the timeline starts. The total length grows from 3.0 to 4.0 seconds. Anything waiting for the director to finish will wait one second longer.

Other code also has to change. Nothing else in FlowBuild should call the removed MagicParticle, and a compile will confirm that. The EnemyBuild file must be part of the build so the new call resolves.

Tests in FlowTests should pin three things. A wolf spawned by either EnemyDoor should rest on the floor rather than inside it, checked by its pivot sitting near y = 0.45 after a few frames. A hit crystal should emit objects tagged "MagicParticle". After the player reaches the gate, the subtitle text should show the first message during its window and the second message from 3.0 seconds onward.